When a subscriber hooks SyncObject's OnInitialized after the object has already finished initializing, the handler never runs, so late subscribers wait forever. A late answer can come in after a timeout has already moved things on, and code subscribing then gets stuck. Handlers added after initialization should run right away, and earlier subscribers should behave as before.

Today OnInitialized is a plain static field-like event. Handlers are invoked once, from the raise path, when stepsToInitialize reaches zero. That path dispatches to the next frame via Loom when the object is still being created. Anyone who adds a handler after that moment misses the single raise. Late flows probably subscribe only after the singleton is already ready, and then never proceed. A caller-side check of Initialized before subscribing is easy to forget at every call site, so I'd rather fix it in the event itself.

I'll back the event with a private static delegate, onInitialized, and give it custom add/remove accessors. The add accessor appends the handler and, if instance is non-null and Initialized, invokes it at once. The raise path must now read onInitialized, because a custom event can't be invoked by name. The handler stays subscribed, so a later raise would call it again, which matches how the event behaves for early subscribers. The add isn't synchronized, so a handler could run twice if it's added just as the raise fires. That needs a look. A test should subscribe after initialization completes and assert the handler runs exactly once.